The warnings report needs a list of warning codes to choose from. Today the absence code data layer returns only single codes by id, so the page cannot show every code. Users need the full list, in readable order, to filter warnings by code.

The absence code data class today only exposes lookups such as SelectById, which returns one code and respects the displayAll flag for inactive codes. The warnings report filters by a comma-separated list of absence code ids, matched against a.AbsenceCodeID. So the page needs every code's id and name to build that selection, and nothing provides that. I'll add a static GetAllAbsenceCode that opens its own clsAbsenceCodeDAL in a using block and returns a DataSet of AbsenceCodeId and AbsenceCode, ordered by AbsenceCode.

I alias AbsenceCodeID to AbsenceCodeId so the binding column matches the casing the rest of the class probably uses. I make it static so the report page can call it without managing an instance. I don't filter on active status, because older warnings may still carry codes that are now inactive. The report page wiring still needs a look. A test should check that codes like RTLATE and RTMISS appear in the list, and that picking them on the report returns the matching warnings.